In the test scene, the car horn can't be relied on to sound a second time. Once its short clip has played through, pressing H again should sound it again, the same as the first press. Engine and skid sounds should stay continuous.

The `Sound` helper creates an `AudioSource` on a new child, attaches an 8 kHz mono clip of the given length, and never sets `loop`. So the engine sound, the skid sound and the horn all get the same default looping behaviour. The engine and skid sounds are continuous and should loop. The horn is a short one-shot with an 800-sample clip. The code that decides whether the horn can sound again probably checks whether the source is still playing. A looping horn would never finish, and a second press would be ignored.

I'll give `Sound` a `loop` parameter that defaults to true and set `source.loop` from it. The horn call in the car setup passes false, and the engine and skid calls stay as they are. I could instead set `loop` on the returned horn source at the call site. Passing it through the helper keeps every source's configuration in one place and leaves the defaults explicit.

The vehicle test should pin down the behaviour. After the first press and the wait, the heard total is 9600. Pressing H again and waiting should raise it to 12800, which proves the clip finished and the horn sounded again.